When a direct print queue without bidirectional support is shut down after its port reader has already finished, the app can wrongly report that the printer "appears to be offline". Closing the driver should end quietly, without starting a new reader. Each printer handle should also be closed only once, never again on a later close.

On the spooler path, the close routine calls start_stop_read_thread() just before ClosePrinter on Read_Printer_Handle. The intent is to stop the reader so it never reads from a closed handle. But if the reader has already ended, as when checking_for_data goes false, that call probably starts a fresh reader instead of stopping one. The new reader hits a handle that is about to close, fails, and reports the queue offline. The close paths, quick_close included, also leave Read_Printer_Handle and Write_Printer_Handle non-zero after ClosePrinter, so a later close could close them again. I'll make shutdown stop a reader only if one is still running, rather than toggling, and zero each handle field right after it is closed.

The test sets QUAVELOR_PRINTER_ATTRIBUTES to "2", probably a hook that makes the queue look direct without bidi, and gives FrmQuavelor.pd a fresh PrintDialog. It then checks that Open_Printer returns 2 with Quavelor_Standard_Driver2 as the driver type. It starts the reader, clears checking_for_data so the reader ends, pumps, calls port_shutdown, pumps again, and asserts that no offline message appears. A finally block clears the variable and pd so the later checks, which stop the printer and expect Open_Printer to return 3, are not affected.